The report model in the web host turns a saved report's view mask into one on/off flag per view: blurb, calendar, chart, matrix, grid, text and cell. The ReportViewer component now exposes its view flags as `Views` instead of `ReportViews`, and several members are renamed: Chart, Grid and Cell become Charts, Data and Cells. As a result, the model no longer builds against the component. Each flag should read exactly the same bit of the saved mask as it does today, so saved reports keep opening with the same views.

Today the model sets each flag with the same pattern. It casts `Rvp.ReportViews` to int, ANDs it with the int value of one member of `Welnotec.Components.Page.ReportViewer.ReportViews`, casts the result back to that enum, and compares it with the member. Grid is the exception. It is ANDed with the incoming `IsGridViewEnabled`, so a saved part can switch the grid off but never on. Tile is not part of the mask; it is copied straight from `Rvp.IsTileViewEnabled`. None of that behaviour should move. The only problem is that the enum the model names, and some of its members, are no longer what the component library offers.

In the component, the view-flag enum is now `Views`. Blurb, Calendar, Matrix and Text keep their names, Chart is now Charts, Grid is now Data, and Cell is now Cells. The model's properties keep their names: `IsChartViewEnabled`, `IsGridViewEnabled`, `IsCellViewEnabled`. Only the enum they test against changes, which keeps this contained to the model and leaves the views that bind to these properties alone. The property on the saved part is still called `ReportViews`, so the mask is read from the same place.

I am keeping the existing cast-mask-compare form and only retargeting the type and member names. A `using` alias would shorten these long lines, and `HasFlag` would read more clearly. Either one changes more than the rename calls for, and makes it harder to check that each property still maps to its own bit. The component is also gaining alias names on another enum (Grid, Blurb and Text with drill-down names such as DataDrillText, TextCollection and ReportCell). This suggests naming there is still settling, so I want this file to match the current names with as little churn as possible. The model does not use those drill-down aliases.

The real risk is numeric, not lexical. The saved mask is stored as an integer, so a saved report only keeps its views if `Views.Data`, `Views.Charts`, `Views.Cells` and the unchanged members have the same bit values the old `ReportViews` members had. I still need to check the values in the component's `Views` definition. If any bit moved, existing saved masks would silently light up the wrong views, and a plain rename would not be enough. The comment above the block still speaks of "Grid and Chart". That is fine as a description of the views, but it may be worth aligning it with the new member names.

Anything else in the host that names the old enum type or the old member names will fail to build in the same way. I should search for `ReportViewer.ReportViews` elsewhere, for example where the mask is built when a part is saved, so that the writing side and this reading side use the same members.

A test should build a mask from `Views.Data | Views.Charts` with the incoming grid flag set. It should expect grid and chart on and blurb, calendar, matrix, text and cell off. A second case should use the same mask with the incoming grid flag off and expect grid to stay off. A mask holding only `Views.Cells` should set only `IsCellViewEnabled`. A raw integer mask taken from an existing saved report should also produce the same flags as before.